The graph editor's screen does not redraw after changes made through a GraphEditor reference. Invalidate only marks the editor dirty, so edits do not appear until something else triggers a repaint. Newly added child elements may also be drawn at stale positions. Changes should show up promptly and in the right place.

Right now GraphEditor.Invalidate hides Control.Invalidate and only sets FInvalidated. OnPaint clears the flag, but nothing ever asks Windows to paint. So any caller holding a GraphEditor reference marks the editor dirty and then waits for an unrelated repaint. I'll keep the flag as a guard: on the first Invalidate after a paint I set FInvalidated and call base.Invalidate() once. Repeated calls before OnPaint runs then don't flood the message queue, because the flag stays set until the paint clears it. The doc comment has to say this.

When an item is added, the child gets its parent set, but its cached global position probably still reflects the old parent or none at all. I call g.InvalidateGlobalPosition() after assigning parent, and before Invalidate. The GraphicsState reference in the child-drawing code also needs the full name System.Drawing.Drawing2D.GraphicsState, probably because the short name is ambiguous. A test should check that a change triggers exactly one paint request per cycle and that an added child reports a global position relative to its new parent.